The client's set management, through clsSetTypeDefinition, reads and writes three set type settings that the set type schema does not define: a flag for suppressing the operating system restart, an operating system byte, and a supervisor password. A new set type starts these at 0. The client's 018 SpeedDialGroupManagement also lists speed dial group sets by a set category, and the category enumeration has no value for that. The schema needs to carry these settings and that category so the client's screens work against it. The new columns should be nullable, per the session-8 ruling.

Today SetType builds its DBField collection from the Fields enum, and the last column is NumberOfLines, a nullable Byte with a default of 0. No column holds the restart-suppression flag, the OS byte, or the supervisor password that clsSetTypeDefinition names. Each column is declared twice: once as a Fields member and once as a DBField whose name comes from Fields.X.ToString. So I add three enum members and three DBField entries, and the names have to match exactly.

Under the session-8 ruling these columns are nullable, so I pass False for the non-null flag and give no default. That differs from NumberOfLines. The client sets 0 on a new set type itself, so the schema doesn't need to. The restart flag is Boolean and the OS byte is Byte. The supervisor password is a String with p_maxLength of 50, which is the width the sibling client-named string columns in SetMain use. The descriptions follow the "named by the client's set management" wording used elsewhere. The other schema files in this batch follow the same pattern, which keeps the approach consistent.

For the speed dial groups, the set category enumeration ends at BCS = 51, so the new category takes 52, the next free value. Existing values must not shift, because they are stored. A test should check that each new Fields member has a matching DBField that allows null and has the right type and max length. It should also check that SPEED_DIAL_GROUP equals 52 and that the earlier category values are unchanged. The database creation or upgrade scripts probably need to add the columns too, and that still needs a look.